When a basic callout tactic is restarted while it waits before a repeat, for example because the alarm's condition changes, the first run should stop and only the new run should go on calling the callout list. Today that is not assured, and duplicate notifications would go out to the same contacts. I want the first run to stop at the restart, and the new run to call the whole list with its repeat. The shared test data must let a callout alarm be restarted by a condition change, so that tests can cover this.

In the basic tactic, DoStart and Notify read _cancellationTokenSource.Token again at each check: in the repeat loop's condition, before the repeat delay, and in the Sleeper.Sleep calls. Restart probably cancels the current source and puts a fresh one in the field before it calls Notify again. If so, a first run that wakes from its repeat delay reads the new, uncancelled token and carries on. It then calls the list again next to the restarted run. I plan to take the token once per run, at the top of DoStart and in Restart, and pass it into Notify. Each run then checks only its own token and ends when that token is cancelled, whatever the field holds by then.

For a test, the test data needs two things. The CalloutPolicy has no row for a condition change, so I add a ConditionChanged row that runs RestartTactic on Callout, next to the New and Terminal rows it has now. Callout's RepeatDelay of 200 ms is also too short: a test could not count on changing the condition inside that window. I raise it to two seconds and leave InitialDelay at 100 ms and Repeats at 1. The rise makes the plain repeat test slower, which I accept.

The callout test becomes a theory. In the plain case it still expects Email, Voice, Email, Voice, since Order 1 is the email entry. In the restarted case it changes the condition after the first two calls. It then expects six calls in all and waits three seconds, longer than the repeat delay, so that a first run that keeps going would show up as extra calls. A second test should cover a tactic that is stopped before it ever started and is then restarted: it must still send its email.